Looking up a scriptable tree node by path crashes when the path has only one segment, such as a bare root name. It throws an index-out-of-range error instead of reporting that nothing was found. A one-segment path should simply yield no result (null).

GetSQLTagByPath splits the path into a local string array named Nodes, which shadows the tree's own Nodes collection. It then walks the root nodes. When a root's FullPath equals the first segment, it increments iIndex and reads Nodes[iIndex] to build the two-segment path. If the path has only one segment, that read goes past the end of the array, so a plain root name crashes the lookup. The method further down follows the same pattern and fails the same way.

I will guard the match with Nodes.Length > 1. A matching root with a one-segment path is then skipped, and the method reaches its not-found result, which the doc comment gives as null. I prefer this to catching the exception, and it keeps the loop's shape intact. The other method needs the same guard, and the summary should say that a one-segment path finds nothing. A test should check two things: a bare root name returns null without throwing, and a two-segment path still returns the child's ISQLScriptable tag.